Some devices ask for a sign-in before their services can be used, but the connection abstraction only connects and disconnects. Callers need to learn whether a sign-in is required, sign in with a user and password, and on failure learn how long to wait before retrying.

Today the connection interface only offers BeginConnect, EndConnect and Disconnect, so nothing can tell a caller that the device expects a sign-in, and nothing can perform one. I am adding a read-only flag that reports whether sign-in is needed, plus a sign-in call. That call returns a bool with out parameters instead of throwing, because a wrong password is a normal outcome that carries data: the seconds to wait before the next try. On success it hands back the device's own password for the security service, probably for use with the new shared-secret credentials. Passwords travel as SecureString, which is why System.Security is now imported.

Every implementation of this interface has to gain both members, and I still need to find them all. Tests should check that a connection which needs no sign-in reports false. They should also check that a successful sign-in yields the second password and that a failed one returns false with a delay.